The local variable `nufoot` in the menu's value-row code has an unclear name. It appears in two places: in the click handling for a non-action row, and in the drawing of that row's left and right arrows and the value segment. It actually measures the strip at each end of the value box where a click nudges the value one step. A maintainer reading it cannot tell what it means. The name should say what it is, and behaviour must stay exactly the same.

In the click path, for rows whose `Type` is not `RowType.Act`, I take a width of `54f * L.k`. A click whose x is within that width of `valueR.x` calls `Nudge(r, -1, 1f)`. A click within that width of `valueR.xMax` calls `Nudge(r, 1, 1f)`. Anything else falls through to `RealActivate(r)`. In the drawing path the same local name holds `Mathf.Round(40f * k)`. It places the two `SwingBox.Arrow` calls, inset by `arrowW`, and sets the `seg` rect, which is the value box narrowed by twice that width plus `16f * k` of padding. In both places the number means the end region reserved for nudging. `nufoot` tells a reader none of that, and the comment has to carry the meaning.

I am only renaming, to a name that states the role: the zone at each end that nudges. It is a local in two separate methods, so I rename each declaration and its uses and nothing else. No field, signature or other file refers to it. The arithmetic, the comparisons and the early returns stay identical. Rewording the comment beside the click check could also help, but the new name makes the code explain itself and the existing comment still reads correctly.

The two sites use different widths: 54k unrounded for hit-testing and a rounded 40k for drawing. Pulling them into a shared constant would change behaviour, so it does not belong in a rename. Whether they should match needs its own look. There is no logic change to test. A build plus a quick check that clicks near each end still step the value, and clicks in the middle still activate the row, is enough.